The battle scene built at boot has no title-icon resource config, so the title badges shown over fighters have no pictures to read. The main scene already gets one. The battle scene needs its own title icon resources so badges display correctly there too.

Right now the main-scene setup in Boot creates a GameObject named after Tag.MAIN_RESOURCE_CONFIG inline. It deactivates the object, adds a ResourceConfig, and uses reflection to set the private _type field to ResourceConfig.ResourceType.Title. The battle-scene setup creates HUDRoot and the title badge root, but nothing gives the badges their icon resources. So the badges there have nothing to look up. I could copy the inline block into the battle builder. But it relies on reflection against a private field, so two copies would drift. Instead I am moving it into a private static helper that takes the GameObject name. The main scene calls it with Tag.MAIN_RESOURCE_CONFIG, and the battle scene calls it with Tag.BATTLE_RESOURCE_CONFIG.

The main scene's behaviour should stay the same. The helper is called at the same point, after stage.SetActive(true). The object still starts inactive. Tag.BATTLE_RESOURCE_CONFIG probably has to exist, and whatever the badges use to find their config should resolve by that name in battle. That lookup still needs a look. A test should check that each scene ends up with exactly one title-type ResourceConfig under the expected name.